The report layout code has a method named as if it sets an item's horizontal position, but it really sets the vertical one. It is used all through the page-splitting logic to place items that move onto the next page. The snapshot that saves an item's position before a split has the same problem: its fields are named for left and top, but they hold top and height. Nothing renders wrong today, but the names mislead anyone reading or extending the pagination code. We want the names to say what they do, with layout unchanged.

The page-split routine walks the items in a section and compares each item's top to pageBottom. An item whose top is at or below pageBottom is attached and shifted by top - pageBottom + extra. An item that straddles the boundary is cloned, and the clone is placed at -(pageBottom - top), or at -0.027777778f in the text branches. This covers lines, pictures, check boxes, shapes, barcodes, charts and cross-section items, and each is placed with SetLeft. The base ReportItem.SetLeft calls Bounds2.SetTop, and the LineSection override moves its geometry by value minus LineSection.GetTop. So every one of these calls is a vertical move, and the name is simply wrong.

ReportItemState has the same mismatch. Capture stores item.Top() in a field called Left and item.Height() in a field called Top. The restore path reads them crossed over in the same way: in one branch it calls SetHeight(state.Top), skipping line items, and in the other it calls SetLeft(state.Left). The values end up in the right place, so the cost is in reading the code, not in how it runs. But anyone who adds real horizontal handling, or who "fixes" the restore so it reads state.Height, would very likely break pagination.

I will rename the method to SetTop everywhere, and rename the state fields to Top and Height so Capture and restore read plainly. I considered two other routes. One is to add a correctly named method next to the old one and forward to it. The other is to keep SetLeft and add a comment. Both leave a misleading name in place. Nothing in the layout code needs a horizontal setter, so there is no reason to keep SetLeft under that name. Also, ReportItem already has a Top() getter, so SetTop pairs with it naturally.

The rename has to be complete to compile. The virtual in ReportItem and the LineSection override must change together, or the override no longer matches anything. Callers outside this file must change too: the block-splitting code that resets the remainder to 0f, and the rich-text section builder that places a new section at 0f. Other overrides in subclasses I have not checked still need a look. The compiler will flag any of them, since the old name will no longer exist.

The restore path needs care with the field rename. The swap must be consistent on both sides: Capture writes Top from item.Top() and Height from item.Height(), and restore reads state.Height for SetHeight and state.Top for SetTop. The line-item exception, where lines keep their current height, stays as it is. If I renamed only one side, the values would silently swap and items would come back with their top used as their height.

Since behavior should not change, a test should check that nothing moves. It should paginate a report whose items sit fully below the page bottom, straddle it, or fit above it, and include text, lines, charts and cross-section items. It should then assert that the top positions on the next page are the same as before: the straddling remainder at -(pageBottom - top), and cross items stretched by extra. A second check should capture a state, change an item, restore it, and confirm the top and height come back, with a line keeping its current height.